When the ship scene is built, the Ship component's spawn position is found by searching the scene for an object named "SpawnPoint". That lookup is fragile: it can pick up some other object with the same name, or fail if the name changes. The ship should always respawn at the spawn point created alongside it.

The ship-building code creates a "SpawnPoint" object with Make and sets its position to the ship's position. It then drops the reference. A few lines later it gets the object back with GameObject.Find("SpawnPoint") to fill in control.spawnPosition. Find searches the whole active scene by name. If the scene already holds another object called "SpawnPoint", perhaps from an earlier build or another level setup, the ship may be wired to the wrong one. If the object is inactive, or its name differs, Find returns null and the .transform access throws. Find also does a scene-wide search for no reason.

I'll keep the Transform returned from Make("SpawnPoint") in a local variable. I'll use it both to set the position and to assign spawnPosition. The naming and placement of the spawn object stay the same. A test should build the scene and check that the Ship's spawnPosition is exactly the Transform created there. It should also check that this holds when a second object named "SpawnPoint" already exists.